Tool tests currently have to end by asserting the title in ui.Dialogs just to prove the dialog they answered really opened. An answer queued for a dialog that never appears is otherwise silently ignored. The test harness should catch unused answers itself, so tests stay short.

Today the Ui runner hands each modal dialog the next queued answer, or Cancel if none is queued. Nothing checks that every queued answer was used. If the click no longer opens a dialog, the answer stays in the queue and the test passes anyway. That is why the version-info and SystemInfo tests end with an Assert.Equal on ui.Dialogs.Single(). I would rather put the guarantee in one place. After test(ui) returns, the runner asserts that answers is empty. Any failure lands in ui.error like other exceptions, and I update the header comment to say all answers must be used.

With that check in place, the per-test Dialogs assertions add little. The version test's answer checks the label text and the SystemInfo test checks the clipboard, which shows the right dialog ran. I lose the exact title comparison, which I accept. Every other test still needs a look, because any test that queues spare answers will now fail. A test should pin down that an unconsumed answer fails the run.